The language setting is stored under the "KEY_LANGUAGE" preference as a bare integer, and the options screen, the title script and the language sets each repeat the same numbers. The numbering isn't obvious: 3 is skipped, Korean is 7 and Japanese is 8. Anyone touching the code has to remember that table, and one slip sends a player to the wrong language or to English. Every place that reads or writes the language code should refer to each language by name. The stored values must stay exactly as they are now, so existing saved preferences keep working.

In the options class, the code that sets the toggles switches on PlayerPrefs.GetInt("KEY_LANGUAGE") and matches it against literal ints. 0 is English, 1 German, 2 French, 4 Spanish, 5 Italian, 6 Chinese, 8 Japanese and 7 Korean. The eight Toggle* handlers write those same literals back with SetInt and then call UpdateLanguage. UpdateLanguage switches on the same key again and calls Init on the matching language object. The title script carries a third copy of the table for its SystemLanguage mapping and its saved-language switch. Each language set's Init writes its code into globals.actual_language, the English one as 0 and the French one as 2.

The problem is duplication of an irregular mapping, not a runtime fault. The gap at 3 and the swapped order of Korean and Japanese are easy to get wrong. The switches already show Japanese as 8 listed before Korean as 7, which invites a "fix" that would quietly break saved settings. Nothing ties the number a toggle writes to the number a switch reads, so a mismatch compiles cleanly.

I'll put one named constant per language on globals, next to actual_language, and use it everywhere the code is read or written. An enum is the option the code seems to suggest. But PlayerPrefs stores ints and actual_language is apparently an int, so an enum would need casts at every SetInt and GetInt. Using an enum as a case label would also mean casting the GetInt result. Constants have to be const, not static readonly, because they are used as switch case labels. The values must equal the current literals exactly: English 0, German 1, French 2, Spanish 4, Italian 5, Chinese 6, Korean 7, Japanese 8. That keeps existing preferences valid and keeps GetInt's default of 0 landing on English. I'm not renumbering to close the gap at 3.

Some edge cases stay as they are. The first switch's fallback for a missing or unknown key, which the comment describes as English, stays untouched, and so does whatever the default branch does in UpdateLanguage. The title script's default branch should write the English constant. All three Chinese SystemLanguage variants should map to the single Chinese constant. The trailing comments on actual_language in the language sets still list 0, 1 and 2. They stay accurate, but they are now redundant with the names. Constant switch labels also mean the compiler rejects duplicates, which guards against two languages ending up on the same number.

Other files have to follow. That means the title script's SystemLanguage switch and its saved-language switch, plus each language set's Init assignment to actual_language. The English and French sets are the ones I know of. The other sets probably assign their codes the same way and still need a look. Any code elsewhere that branches on globals.actual_language with a literal should also move to the constants, and that needs a search.

The behaviour should be identical, so a test should pin the mapping itself. Each constant should hold its current integer, with Korean at 7, Japanese at 8 and nothing at 3. Each Toggle* handler should store the matching value under "KEY_LANGUAGE". Reading a stored value back through UpdateLanguage should run the expected language's Init, which shows up in actual_language. Clearing the key should still lead to English.